Item cards read from and written to the Logo LOBJECTS item table get their status inverted. A card stored with ACTIVE = 0 comes back as passive, and active items are saved as 1. The ACTIVE column should follow the ERP's convention, where 0 means active, so statuses survive the round trip correctly.

Today ParseStatus in LobjectsItemMapper treats ACTIVE == 1 as Active and anything else as Passive. The write path sets the "Active" shorthand to 1 for Active and 0 for any other status. Both rest on the assumption that 1 means active, but in this table 0 is the active flag. So the bug is symmetric. I flip the comparison to active == 0 when reading and write 0 for Active and 1 otherwise. I also update all three comments so they state the real convention.

A missing or unparsable ACTIVE still has to map to Passive. That holds, because a null from AsLong never equals 0. Any non-Active status, including unknown-like values, gets written as 1. The existing rule test in LobjectsKuralTestleri feeds ACTIVE = 0 and expects Passive, so it has to expect Active instead. Ideally a test would also pin the write direction and a null ACTIVE.